Transition classes each pick their own sector mode and override a differently named geometry hook, such as the clip-region, stripe, row or wipe-segment builders. That makes the transitions inconsistent and hard to maintain. The centered zoom transition should follow the same single mask-based frame-rendering contract as the others.

Right now CenteredZoomTransition passes SectorMode.InsideSingle to its base constructor and overrides BuildClipRegion(frame, progress, geometry). There it works from half sizes and doubles them, so the region stays centred with an even width and height. Other transitions use their own hook names (DrawStripes, DrawRowStrips, DrawWipeSegments, ClipToProgress) and other sector modes (Rows, Mirrored, Center). I am moving all of them to one overridable RenderFrame and to SectorMode.Mask, where the geometry a frame adds is the area that shows the new slide. Keeping a separate hook and mode for each transition would keep the base class branching on each one, so I am not doing that.

For this file the geometry logic stays as it is. Only the base constructor argument and the override name change. I still need to check that, under Mask, the centred rectangle this method builds has the same meaning that InsideSingle gave it. If the sense is reversed, the zoom would play backwards. A test should render frames at progress 0, 0.5 and 1. It should check that the centred region grows from nothing to the full slide and stays centred with even dimensions.